A guest who logs in on the host gets a new account and plays the tutorial, but the host tests never check that this account lasts. After the host is shut down and started again on the same data folder, the player should be back on the same account right away, with no login page in between. Today's test only covers the first login. It also pins a fixed account id. I want the test to cover a real restart, so that losing accounts between runs gets caught.

Right now the test class builds one server in a field initializer and starts it in the constructor. The test calls Game.Start itself, and Dispose closes the client connections and resets the engine. The server never gets the test's data folder, so it has nowhere to keep accounts on disk. A second start could not find the guest from the first run. The only test logs in as a guest, asserts the id is exactly "1001", and waits for the tutorial page. That covers first contact only.

To restart inside one test, I pull startup into a Start helper. It creates a fresh server with DataFolder set to the test's data folder, which is what I take Program to do, then starts it and calls Game.Start with that same folder. The old Dispose body becomes Stop, and Dispose just calls it. Making a new server on each Start matters. Reusing one instance could keep accounts in memory and hide a failure to persist. The client also reuses the folder, so whatever it saved on the first run, probably its token, is there on the second.

The test records PlayerData.Instance.Id after the tutorial appears, then calls Stop and Start again. It waits for GameManager.Instance to exist and for UserInfoArrived, since the engine reset clears the managers. It then asserts the login page is not active and the id matches. Comparing with the recorded id replaces the hard-coded "1001". I still need to check that Stop copes with a null server, because Dispose now relies on it.